Stepping back in a sequence playback queue that was just built, before its first item plays, does not return "nothing". The queue's index slips past the start. It should return null and leave the position alone, just as it does at the first item.

GetPreviousPlayItem returns null for an empty queue and when m_nIndex is exactly 0. A freshly filled queue sits at -1 until something plays. That value gets past the equality check, so the method goes on and decrements the index to -2. Any later step forward or back then starts from a position that does not exist. The documented contract only covers the empty queue and item 0, and the existing comment in the method already admits the -1 gap.

The smallest fix is to widen the guard to m_nIndex <= 0, so -1 is also treated as "no item before". I'll update the summary and comment to match. I don't want a separate -1 branch, because the result is the same. A test should build a queue from two selected rows via SetListInfo, check that GetSelectedRowCount is 2, and assert that GetPreviousPlayItem returns null before anything has played.